Statistics built from filters with hand strength conditions cannot be told apart from ones that need no cards. Each filter, and each expression stat built from filters, should report whether it needs the board cards or the player's hole cards to be checked. Calculation can then supply those cards only where they are needed.

The filter class keeps a HandStregth object, spelled that way in the code, with a preflop range and a set of card cells, but nothing reports what information checking it needs. I want two predicates. A filter depends on the board when any HandStrengthCardCell among HandStregth.Card.Items has RequiresBoardHit set. It depends on the player's hole cards when the preflop range is not full, or when any cell has a nonzero flop, turn or river hand value mask. A made hand condition needs the hole cards as well as the board, so the mask check goes under hole cards. I use OfType so that items of other types in the collection are skipped.

Expression stats combine these over Expression.FiltersIds.GetFilters() and skip null entries, because an ID might not resolve. A test should pin down that a full range with no cells gives false for both, and that each condition on its own turns on only its own predicate. The callers that act on these results probably still need a look.